The entity classes no longer build against the new shared string-helper library. The display setters for value, min and max call a string-argument TrimEnd that the codebase can no longer resolve. The field export truncates name, receipt name and description using an identifier, header128, that probably no longer exists either. I want these entities to compile again without changing behaviour. "12.5%" must still parse, bad or empty text must still clear the field, and exported text must still be capped at 128 characters.

Today the ValueDisplay, MinValueDisplay and MaxValueDisplay setters strip a trailing percent sign with value.TrimEnd("%") before decimal.TryParse. Empty or unparsable input sets the backing field to null. That string overload is not part of the standard string API, so it probably came from an old extension that the reworked helpers no longer provide. The per-field export writes name, receiptname and descr through Truncate(header128). That identifier probably no longer resolves either. The same move is happening in sibling entity files, which rename catchAction to exceptionBody and reshape the ListWhereX arguments, so this is one piece of a wider port.

The smallest fix is to use the built-in char overload, TrimEnd('%'), rather than add a string-based extension back into the new helper class just for this. For the width I use the literal 128, which I assume is what header128 stood for. Truncate itself still has to resolve as an extension; I need to check it exists. One edge case: TrimEnd('%') removes every trailing percent sign, so "5%%" parses as 5. That is probably what the old helper did, but I should check. Parsing still goes through decimal.TryParse with its existing culture handling.

The sibling entities get the identical TrimEnd fix, including the Articles commission setter. That setter still checks EndsWith("%") on the untrimmed text to decide between a rate and a gross amount. Tests should cover the following:
- "12.5%" and "12.5" both yield 12.5.
- Empty or "abc" input gives null.
- A 200-character name exports as exactly 128 characters.
- Null names stay null.